The daily product sale report view model no longer builds against the current signatures of `LoadStaffAsync` and `ShowAlertDialogWithForegroundAsync`, because two named arguments no longer match. It should compile again and behave as before. Staff should still load with roles, and alerts should still appear over the report dialog's own host.

The view model calls `_repository.LoadStaffAsync` with the named argument `includeRole: true`. It calls `Utility.Instance.ShowAlertDialogWithForegroundAsync(title, message, "", hostDialogName: ...)` to show alerts over `REPORT_SALE_PRODUCT_DAILY_DIALOG_HOST`. The parameter names in those methods are probably changing alongside this work, so both named arguments would stop resolving and the file would not compile. Behaviour should stay the same. `StaffData` should still be replaced only on `success == 1` with non-null data, and the alert should stay fire-and-forget.

For the staff load, I pass `true` positionally. That only works if the boolean is still the first parameter of `LoadStaffAsync`, so I need to check its signature. For the alert, I switch to the named `identifier:`. The call already passes an empty string positionally, and there may be other optional parameters before the host one, so naming it is the safer way to target the host. A test or manual check should confirm two things. Loaded staff should still include roles, and an alert raised from this dialog should render on its own host and not on the main window.